Recorded replays break on machines whose system locale uses a comma as the decimal separator, such as German or French. The recorder writes its compact replay string as comma-separated values. Floats like positions and speeds get formatted with the current culture, so "1.5" comes out as "1,5". That splits one value into two fields and corrupts everything after it when the record is read back. The sibling JSON recorder has the same issue with its X/Y values. Replays should be written and read in the same format on every device, whatever the locale.

The event recorder builds one long comma-delimited string. Each JsonEventKey formats its own text as record type, frame, an optional obstacle id, then x and y with the F2 format. The recorder then writes a header of characterId, name, startRise as 1 or 0, startSpeed, startRiseSpeed, start x and start y, each followed by a comma. After that comes each non-empty block as index, key count and arFrameXPos[i], followed by the block's key texts. On load the string is split and walked with a running idx. The header floats, objectXPos, and each key's x and y go through float.TryParse.

The cause is that every string.Format and float.TryParse here uses the current thread culture. Under a culture whose decimal separator is a comma, formatting produces "3,25". That breaks the one invariant the format depends on, that a comma separates fields. Parsing on the reading side also expects the local separator. So even a record written under the invariant culture would not read back correctly on such a device. A record written on one device and played on another with a different locale fails either way. Since TryParse's return value is ignored, the failure is silent. Values become 0 or get truncated, idx drifts, and later reads either hit the idx >= arString.Length checks and return false or decode garbage.

The fix is to pin both directions to CultureInfo.InvariantCulture. I pass it explicitly to every string.Format that emits numbers: both JsonEventKey constructors, the header, and the per-block prefix. For floats I use the TryParse overload that takes NumberStyles.Float plus the invariant culture. NumberStyles.Float allows a leading sign, a decimal point and an exponent. That covers negative coordinates and anything a plain float-to-string might produce for startSpeed or arFrameXPos. The header and block prefix use bare {n} placeholders, not F2, so exponent forms are possible there. I considered setting Thread.CurrentThread.CurrentCulture globally at startup instead. That would touch UI text and other formatting the game may want localised, and it hides the dependency. Explicit culture arguments keep the format self-describing at each call site.

The int fields (record type, frame, obstacle id, index, count, the startRise flag) are less exposed. Default integer formatting has no group separators, so they carry no decimal separator. Their int.TryParse calls can stay as they are. Putting the invariant culture on the whole format call is still harmless and keeps the calls uniform. The name field is still a raw string and would break the format if it contained a comma. That is a separate concern and out of scope here.

Elsewhere, JsonRecorder formats "X" and "Y" with F2 into JSON text. A comma decimal there produces invalid JSON, so it needs the same invariant culture on its string.Format. Any other place in the project that formats or parses these record strings probably needs a look too, for example a server-side reader or an upload path.

A test should set the current culture to something like de-DE. It should then record keys with fractional and negative x/y and fractional start speeds, and check that the output uses dots with the expected field count. After that it should parse the record back and compare the values within F2 rounding. It should also parse a fixed dot-formatted string under that culture, and the JsonRecorder output should be checked for a dot decimal.